Dragging a file with no extension onto the project tree, such as a file named "plant", fails badly instead of showing the normal notice that it is not a project file. It should get the same "no project file" message box as any other wrong file, and nothing should be opened.

When a file is dropped, the handler builds a FileInfo from the first dropped name. It then compares flInfo.Extension.Substring(1) with Resources.ProjectFileDefaultExt to decide whether to show NoProjectFileOpenErrMsg and return. For a name without a dot, Extension is an empty string, so Substring(1) throws ArgumentOutOfRangeException before the comparison even runs. The user gets an exception instead of the message.

The smallest fix is to check for an empty Extension first and let the || short-circuit into the same error branch. Substring(1) then only runs on a non-empty extension, which starts with a dot. I could switch to Path.GetExtension or trim the dot differently, but keeping the existing comparison leaves the behaviour for normal files unchanged. A test should drop a path like "/tmp/plant" through treeView_DragDrop and assert that exactly NoProjectFileOpenErrMsg is shown.